When someone leaves a group, or an admin removes them, the other members' phones don't reflect it properly. A removed or departed member can stay in the group's participant list and in an open group info screen, and the chat shows no notice of what happened. The person who leaves often sees no "You left" line either. Other members' phones should drop that person right away, including any group info screen already open, and post a notice in the group chat. The leaver's own phone should always record "You left" and turn leaving off. The group's member list on every phone should match reality.

Incoming group events are dispatched by type. Joined and Exited currently share a branch that sends SaveGroupParticipants to local storage, which treats a departure the same way as an arrival. Removed, Make_As_Admin and New_Admin go to a separate branch. In the handler for the group-changed notification, I find nothing that handles Exited or Removed. So the GroupParticipants row probably stays, no event text reaches recents, and no subscriber hears about it. The later switch that interprets one participant as a leave or removal and more than one as a deletion covers only Delete. On the leaver's own phone, the leave handler writes "You left" only when RealmDatabase.GetFriend finds a Friend record for LeftByUserId. That is usually the user's own id, which probably has no such record, so the message silently never appears.

The fix is to route Exited alongside Removed in both places where events are dispatched, so a departure is no longer saved as a participant. In the notification handler, Exited and Removed get their own case. For each listed participant that still has a GroupParticipants row in that group, the case deletes the row, collects the user id, and adds a recents message, using "you" when the participant is this account. It then tells every GroupInfoSubscribers actor an UpdateGroupInfo with ChangesType.Remove and the collected ids, so an open GroupInfoViewModel drops them without reopening. Exited also joins Delete in the later switch, where a single participant already counts as a leave. In the leave handler I remove the Friend check, always write "You left", and add LeftByUserId to the friends list so subscribers are told too.

I check for the row before acting so a repeated notification doesn't produce a second notice. The existing comment still holds: the text is "You left" whatever LeftByUserId names. I still need to look at how the Delete case treats an empty Participants array now that Exited runs through it, since the comment says Participants[0] throws and the catch swallows it.

The test should use a group of three, with Bob's group info open before anything changes. When Alice removes Carol, Bob's list should drop her and his chat should read "Alice Archer removed Carol Cooper". When Bob then leaves, his phone should show "You left" and IsDeleteEnabled should be false. Alice's participant rows should lose Bob, and her chat should show "Bob Baker left ". A group message Bob sends afterwards must not reach Alice. To prove that it isn't just delayed, a direct message he sends after it should arrive first.